In the tractor panel's button-state logic, the local that decides whether the "match by component" radius and sector buttons are enabled is named as though it were about zone sharing. That misleads readers about what the check means. Rename it so the name says what it actually decides, with no change in behaviour.

The local in question is isZoneShared. It is true whenever _selectedField is not null, meaning a component field row is selected rather than a ZDO key. The check has nothing to do with zones. Its real meaning is that component-based bulk matching is possible, and that only makes sense for a field, since a field carries a component type while a raw key does not. It gates _radiusComponentButton and _sectorComponentButton, each combined with hasEditable. I'll rename it to canMatchComponent. That name fits next to hasEditable and canReset and follows the same "can do X" pattern as canReset.

This is a pure rename. Apply, reset, the prefab buttons and the value input keep their existing conditions, and the expression itself stays the same. Since it is a local, nothing outside this method changes. This goes alongside similar clarity renames elsewhere: id becomes item, type becomes className, target1 becomes targetZdo. No new test is needed. Existing behaviour should stay the same: the component buttons are enabled only when a field is selected and editable, and disabled when a key is selected.